In the test class for GliderTell's upload form, the steps that press the form's upload button, answer the result box and wait for the form to show its result appear twice. The successful-upload helper has them, and the test where the proxy port has no listener repeats them inline. The duplication makes the tests harder to read and easy to let drift apart. I want both paths to share one way of pressing Upload and reading the outcome, with no change to what the tests check.

Today the class has two helpers. `Upload(Form1)` opens an `Answer(DialogResult.OK)` scope, clicks the button named "FireIt", calls `WaitDone`, then reads `LabelDone`. It asserts the text starts with "Upload complete, incident id: " and returns the rest. `WaitDone` pumps `Application.DoEvents` with 10 ms sleeps until `LabelDone` is visible or 30 seconds pass, so timer1 gets to tick. The unreachable-proxy test can't reuse `Upload` because it expects "Exception during upload." and not the success prefix. So it copies the using block and the click and wait, then reads the label itself.

I'll split the generic half from the success assertion. A helper named `Press` will open the Answer scope, click FireIt, run the same pump loop inline, and return `LabelDone.Text` whatever it says. `Upload` then becomes `Press` plus the StartsWith assertion and the Substring, and `WaitDone` goes away because nothing else needs it. The failure test collapses to asserting that `Press(Open())` equals "Exception during upload.". I'm choosing this over giving `Upload` an "expect failure" flag, because a flag would blur what `Upload` promises, which is an incident ID. One detail: the pump loop now sits inside the Answer scope, as the old code also had it, because `WaitDone` was called inside that using block. The box is still answered while timer1 runs.

There is an edge case. If the 30 seconds run out, `Press` returns whatever text the hidden label holds rather than failing on the timeout. The callers' assertions then fail with that text, the same as before. The deadline and sleep stay unchanged. No production code changes. The existing tests themselves are the check, and the proxy-failure test still asserts the exact "Exception during upload." text.